When the player has joined a realm army and one of its lords is attacked beyond the join radius, the player is left out of the fight. A player marching with an army should be called into the battles of its lords, wherever he stands.

StartEncounter puts the attacker and defender in the encounter. It then adds any other active party that is not already in an encounter and lies within Rules.JoinBattleRadius of the encounter position, siding it with whichever party it is allied to and hostile to the other. Distance is the only way to be drawn in. An army spreads out as it marches, so a lord being set upon can easily be out of range of the player, who joined through JoinAiArmy. The player then misses a battle he has committed to. I want to leave the radius rule alone for everyone else. I'll add one exception: the player party also qualifies when AiArmiesSystem.PlayerMarchesWith is true for the attacker or the defender. The existing allied/hostile check still decides which side he joins. I also keep the empty EncounterId condition, so a player already in another encounter is not pulled in twice. The doc comment needs updating to match.

The test should show this at a real distance. I'll make a vassal and give clan.harrow influence so FormAiArmies produces an army. The player joins at the marshal's position. Then he, a member lord and a hostile southern lord leave their settlements. The hostile lord and the member go to 6 units from the marshal. The test asserts the player ends up among the defender parties when the southern lord attacks the member.